If the app is closed or crashes while a run is in progress, the saved session still says it is processing. On the next start the app behaves as if a run were still going, even though nothing is. A fresh start should always come up idle.

The form constructor creates the data directory and, if the session file exists, deserializes it into Session. It then copies Category, TargetLimit and IsDebug into the controls. Session.IsProcessing is restored along with everything else. If the file was last written mid-run, for example after a crash or a close during processing, the flag comes back true. The running-state logic, probably SetRunningState, then treats the app as busy while no work exists. The fix is to force IsProcessing to false right after loading, before any control is set up from the session. No run can survive a restart, so resetting the flag is always correct.

I could instead exclude the flag from serialization. But that changes what the session file holds, and other code may rely on it. A plain reset on load is smaller and also handles existing files that already store true. While here, I'm tightening the FormatPhone comment; its behaviour stays the same.

A test should write a session file with IsProcessing true, construct the form, and check that the app starts in its idle state.